The timer setup in the main client class is noisier than it needs to be. Each timer is built from a TimerCallback delegate that is created by hand and stored in a throwaway local. Related code has the same clutter: unused catch variables, needless conversions, single-use string locals and unclear names. I want it tidied with no change in behaviour, so the code reads cleanly and compiles without warnings.

Right now, after CreateMetrics, the code builds a TimerCallback local wrapping checkIfHMDConnected and passes it to a Timer with due time 0 and period checkIfHMDConnectedInterval. When connecting, it does the same with pingLoop for mainTimer, using mainLoopInterval for both due time and period. Both locals are used once. C# converts a method group to TimerCallback on its own, so I can pass checkIfHMDConnected and pingLoop straight to the Timer constructor. The timers still keep a reference to their callback, so nothing is lost by dropping the locals. The state argument (this), the due times and the periods stay exactly as they are, including the immediate first presence check and the ping that waits a full interval.

The same cleanup goes on in nearby files. I'm removing unused catch variables, a Convert.ToInt32(0) and its now-unused using System, and single-use metric-name strings. I'm also giving the DllImport constant and the debug delegate clearer names, while still assigning the delegate to the static field so it stays alive. There's no behaviour to test beyond checking that timer timing and metric names are unchanged and that it builds cleanly.